The merchant's store window opens with its title, but it shows none of the goods. The rolled goods sit only in a list on the store component. Players should see each good's icon and count in the window's slots. Goods should stay in the same order on every visit, and they must not be taken out of the window.

Today StoreInventory is a plain MonoBehaviour. SetStoreItems only swaps its `shown` list, and nothing in the UI reads that list, so the window stays empty. The item UI already draws any ItemStorage through UIItemStorage and UIItemSlot. So I'm making StoreInventory an ItemStorage and having SetStoreItems write the goods into `slots` in order, setting every later slot to null so an earlier roll can't linger. Building a separate store-only widget would duplicate that drawing code. Load and ItemChanged become empty overrides because store stock is set fresh on each visit and never saved. Whether the base class needs more than these two still needs a look.

The scene setup must give the store a size and wire a slot, icon and count label under Goods for each of its slots. UIItemSlot has to refuse Pick and Replace when its storage is a StoreInventory, since nothing in the game sells goods yet. The test should read the slot icons and count labels and check that two visits show the same goods in the same order.